Battle maps loaded from the battle map table can have an empty first tile material, because the offline game data does not hold their tiles. A battle on such a map, such as a guild battle, would then lack its tiles. These maps should get the plain tiles instead.

In GameScenes the setup builds a plain tile material from the "Unlit/Texture" shader with a 32×32 texture named tile_plain. It hands that material only to the test adventure battle's own BattleMapInfo, through _materialList. Maps that come from DbManager.Instance._data_battleMap._dataList are left as the data gives them. When the data lacks their tiles, the first slot of _materialList is null. The guild battle work elsewhere probably plays on table maps, so those maps need a usable material.

I'll go through _dataList once, right after the tiles material is made. For a map whose _materialList is non-null, non-empty and has a null at index 0, I put the plain tiles there. I only touch slot zero, and I leave maps that already have a material alone. A null or empty list is skipped rather than created, so the change stays narrow. A test should check that a table map with a null first material ends up with tile_plain. It should also check that a map with a real material keeps it.